Two gaps need fixing. When picking a location from the Polynom list, an invalid number such as 7 should be rejected and the prompt repeated until a valid choice comes. Exported nuts should also carry their nominal diameter as a numeric "@d" property, not only in the name.

SelectFromPolynom prints a numbered listing and reads the user's choice. The test currently feeds only a valid "2", so it says nothing about bad input. I want it to re-prompt when the number is probably outside the listed range, instead of failing or returning something wrong. Feeding "7\n2\n" pins this down: the result must still be Washer and the listing must still contain "2. " + Washer. I still need to check that 7 really is out of range for this fixture, and whether non-numeric input follows the same retry path.

For the export, each nut in "Гайка ГОСТ 5915-70.xml" has only its name, such as "Гайка М6-6H.5 ГОСТ 5915-70". The diameter should also be an actual property. The export code has to add an "@d" property holding a DoubleValue, probably taken from the M-size in the source data. The test reads that value for each element and expects 6 and 8 in order.